Google translation always goes to the default service address, so callers who need another endpoint, such as a proxy, regional host or test stub, cannot reach it. Let the caller of the translate call give an optional base service URL, and keep today's behaviour when none is given.

Today GoogleTranslateService.Translate takes a key, the text, source and target languages and a cancellation token. It builds the request and asks GoogleRestService.GetService for the Translate service with only the key, so the address can't be chosen per call. The example program needs to pass a BaseServiceUrl setting through, and the Options type probably already carries that name for the analysis engines.

I'm adding an optional baseServiceUrl parameter that defaults to null and goes last. That keeps existing callers compiling and working unchanged. I pass it straight to GetService, which probably needs an overload or an extra parameter that treats null as "use the default address". I need to check that. Error handling in the try block stays as it is. A test should check that a null URL still hits the default endpoint and that a given URL is the one actually called.